The public field on `Adjacency` that holds its half-adjacency pair is called `Bingo`, which says nothing about what it stores. Several other locals are named just as obscurely. The field needs a descriptive name, and every caller has to keep compiling and behave the same after the rename.

This Grasshopper tool component reads the first building's `Adjacencies` and turns each one into a `Line` between `i.Bingo.A.UnitCenter()` and `i.Bingo.B.UnitCenter()`. It does this twice, once for output 0 and once for output 1. The field is being renamed to `Connection` in both `Adjacency` classes. Because it is a public field with no compatibility property, this component stops compiling until it uses the new name. Other callers, such as the arrangement code that filters `_adjacencies` by `A.Owner`, need the same update. Other callers may exist and still need a search.

The fix is only the rename at each access, with no change in behaviour. I leave the duplicated `Select` expression as it is rather than reusing `edges`, because reusing it is a separate change. The existing comment about an empty building throwing on `Value[0]` still applies, and I don't touch it. A test only needs to confirm that the output lines still connect the two unit centers of each adjacency.